The eight printed reports (選任届, 発生量報告書 and the rest) have no automated coverage. A regression in any print button or in the data it writes to Excel goes unnoticed until someone opens a generated file by hand. I want tests that open the main window the way the user does, fill in a realistic project, save it to a project folder, press each print button, and check key cells in the resulting workbook. These tests should run headless alongside the existing window tests.

The helpers for driving the main window live as protected statics on WindowTests. Find<T> looks up a control by name. OpenWindow shows a Form入力画面 and pumps events. EnterRoute fills in 出張所 千代田, the 令和7年度 dates and one 清掃工 route. A new report test class needs the same helpers, because it builds a saved project by opening the window, entering that first route, and adding more rows. Copying the helpers would leave two versions to drift apart. Having ReportTests inherit from WindowTests would pull its facts into every report run.

So I am moving the three helpers up into TestBase, which both classes already derive from, and deleting them from WindowTests. TestBase then needs System.Windows.Forms for Control, ComboBox, TextBox and DataGridView, and the 管路内清掃工 namespace for Form入力画面. The helpers stay protected static, so existing callers in WindowTests compile unchanged. Find<T> still indexes [0] and throws if a name is missing, which is the failure signal I want in a test.

The report tests also press print buttons whose handlers open the finished file when 完了後ファイル開く is true. A raw Process.Start on a path probably does not work under Xvfb. Those call sites, and the attachment folder button, therefore go through sb.関連付けで開く instead; that helper still needs a look to confirm how it behaves headless. Each report test should assert that the workbook exists and that specific cells hold the entered values, such as the 施工場所 text and the manifest number.